Several integration tests trigger a server event by copying the same four lines that build a BaseEventState with the message "Pumped" and report it through the server internals. Tests should be able to ask the in-process test server to report that event directly, so the setup lives in one place.

Right now one test inlines the event-reporting code. It takes IServerInternal from server.Server.CurrentInstance, initializes a BaseEventState at EventSeverity.Medium with LocalizedText "Pumped", and calls ReportEvent with DefaultSystemContext. Another test class has a private static Report(InProcessServer) helper doing exactly the same thing. Every test that needs an event reaches into server internals, and the duplicates can drift apart, for example on the message text that assertions check.

I'll put a public ReportEvent method on InProcessServer. The harness already wraps Server, and that keeps the knowledge of internals in one type, so I prefer it to a shared static helper class. The inlined test and the four calls in the other class then call server.ReportEvent(), and the private Report helper goes away. Behaviour must not change: same severity, same "Pumped" message. The existing assertion on the event's first field still pins that down, so no new test is needed.